The interaction files under Hotfix.ChineseCharacter carry long `using` lists that pull in namespaces they no longer need, including AppCore, Timer, FSA, CommonFacade and CodingEngine. The AppCore helpers should be reached in one consistent way from the Hotfix side. These files should compile cleanly against that setup, with only the imports they use.

This interaction file for 0x672c currently imports ILRuntime.Redstone.Timer, AppCore, Babybus.Evo.DOTweenPro, Animancer.FSA, App.Interaction.SObject, the CommonFacade namespaces, CodingEngine, XPI.UI and CommonFacade.Manager. Several of these are probably unused now. Others, AppCore in particular, no longer match how the Hotfix layer exposes its shared helpers. A shared Hotfix file is also dropping its `AppCore = Main.AppCore` alias along with several XPI aliases. I plan to replace the old AppCore import with `using static Hotfix.AppCore` so its members resolve directly, and prune the rest.

I will go file by file rather than add global usings. That keeps each file's dependencies explicit and matches the other ChineseCharacter files I'm updating the same way, some of which also switch Audio to `using static Hotfix.Audio`. The risk is a removed namespace that some member in the body still needs. I'll rebuild and check that nothing was actually referenced through Timer, FSA or CommonFacade types, keeping XPI.Res, Gestures, AssetToolkit and the DOTween and TMPro imports. A clean compile of the hotfix assembly is the real check here, along with a quick run of the 0x672c interaction.